When a reward ad has not finished loading, tapping Next with the ad or Pass in the main level screen freezes the game. The same happens with Replay in the exhibition screen. The wait for the ad can last up to about three seconds, and during it nothing renders and input stops. The wait should no longer hang the game. Frames and the ad's own loading should keep running. The ad should still appear after the same bounded wait, and leaving the scene during the wait should end it cleanly.

Right now DoRewardAdShow in Main_UIManager loops while Main_GameManager.retryCount is above zero. On each pass it checks whether the express reward ad is loaded and breaks out if it is. Otherwise it calls Thread.Sleep(500) on the calling thread. The caller is a UI handler, OnNextWithAd or OnPass, so this runs on Unity's main thread. With the count at 6 that blocks the whole game for as much as 3 seconds. Nothing draws, and the load the loop is waiting for probably cannot make progress either, because of that block. After the loop it shows the ad either way, requests the next one, and resets the shared counters. Exb_UIManager has the same routine and its OnReplay calls it the same way.

I'll make DoRewardAdShow an IEnumerator, replace the sleep with yield return new WaitForSeconds(0.5f), and start it with StartCoroutine. That keeps the poll count, the 0.5 s spacing and the show-regardless behaviour, and the frames keep going. A background thread is the other option, but it would touch Unity and ad SDK objects off the main thread. The System.Threading import can then go in both files.

The handlers change too. The rest of OnNextWithAd, OnPass and OnReplay now runs right away instead of after the wait. If one of them loads a scene during the waits, the MonoBehaviour is destroyed, the coroutine stops, and no ad is shown. I'll note that in the doc comment. The counter reset also moves to the end of the coroutine. A test should check that the ad is still shown and reloaded when it is already loaded, and that nothing blocks.